The system configuration form should treat "system settings" as one mode under one name. Today the form checks for a system mode under a different name from the one the related overlay-saving code is moving to. When the form is opened for system settings, it should load the system UI and settings, load overlay system settings when an overlay is picked, and save them. Graph-setting behaviour stays as it is.

The form's constructor picks between LoadSystemUI/LoadSystemSetiings and the graph path by comparing _CurrentMode with StaticTrendModes.SysConfig. The overlay list change handler makes the same comparison, and so does SaveMain. The overlay save code in another file compares with SaveOverlaySetting, and that is also moving to SystemSetting. So the system-mode name is not the same across the form. Depending on what callers pass in, the form could skip loading and saving in system mode; the graph branch still runs, and any other mode saves nothing. I want one name, StaticTrendModes.SystemSetting, used in all three places. Keeping a second alias would only let the names drift apart again. The enum itself and every caller that sets _CurrentMode probably need the same rename, and I still need to check them. The unchecked cast of the overlay selection in system mode is not part of this work.

A test should open the form in SystemSetting mode and confirm that system settings load. It should also confirm that choosing an overlay calls LoadOverlaySystemSettings, and that saving calls SaveSystemSettings and not the graph save path.